The hologram tests build their own hologram panel: a widget faded by a 0.3 s TweenAlpha, with a head sprite, a message label and the "tardis appears" clip. The debug message-tester test assembles a similar panel by hand, but its copy has drifted. It leaves the widget's alpha at its default, does not configure the fade and has no clip. The panel should be built once, in the shared menu scaffolding, and every test that needs it should use that one builder. Then the panel is identical everywhere, and a future change happens in one place.

In HologramTests, a private Hologram() method adds a UITardisHologramController named "Hologram". It gives the controller a UIWidget with alpha 0 and a TweenAlpha with from 0, duration 0.3 and enabled set to false. It also wires headSprite, messageLabel and tardisAppearsForDoctorChat, and it assigns the controller to the class's hologram field as a side effect. DebugTests builds its own panel inline. That version skips the alpha, the tween's from/duration and the clip, so the two tests exercise slightly different panels.

I'll move the builder into the static Menu helper as a public Hologram() that returns the controller instead of setting a field. A static helper has no field to set, and returning the controller lets each caller keep it however it likes. HologramTests then does hologram = Menu.Hologram(), and DebugTests assigns its local the same way. The body uses Menu's own Add, Label and Clip, so it moves over almost unchanged. I'll also update Menu's header comment to list the hologram panel among the things it builds. I could make the HologramTests helper protected on MenuTest instead, but Menu already builds the other shared pieces, such as star rows and the player body, so it fits there.

The edge case is DebugTests. It now gets the fuller panel: alpha 0, a configured fade and a clip it never had. I probably need to confirm that Debug_MessageTester's path through the controller still passes, especially if playing the clip or the tween now does something during Host.Step(). The HologramTests behaviour should be unchanged, since the same setup runs. The existing hologram tests remain the main check, along with the debug test passing against the shared panel.